The pref key for the stored build version is defined twice: as a private constant in GameUpdateManager and again in GameUpdateController. If the two copies ever drift apart, the build-update check reads or writes a different key. The key should have one definition that both classes use.

Right now GameUpdateManager.IsBuildVersionUpdated compares DeviceInfoManager.GetBuildVersion() with the value that RGPlayerPref holds under its own private KEY_BUILD_VERSION. When they differ, it logs and stores the new version through Util.putStringInPref under that same key. GameUpdateController declares an identical private constant, "game_build_version". The two hold the same string today, but nothing keeps them in step, so a rename on one side would quietly break the "already seen this build" check. I'll keep the controller's constant as the single source and delete the manager's copy.

Internal access reaches the whole assembly, not just a namespace, so making the controller's constant internal is enough for the manager to use it without exposing it publicly. The stored key string stays the same, so values already saved on devices still match, and the first launch after an update keeps its behaviour. I'll still grep for any other users of the removed constant. A test should check that the first call after a version change returns true and stores the value, and that the next call returns false.